The report classes in the accounting and POS report namespaces still call the old helper names on the system-variable and table-manager services. These are the getter for a single system variable such as DECIMAL_AMOUNT_ORIG and the lookup that turns a cross-tab key into a display name. Those services now expose renamed members, so these call sites no longer match the current API and the project will not build cleanly. The purchase cross-tab report in this file needs to use the current names. Its behaviour must stay as it is: decimal precision, column captions and group captions for each cross-tab value.

This purchase report reads the DECIMAL_AMOUNT_ORIG system variable into d_usd and casts it to int. When it builds the cross-tab columns, it names each generated field, or field group in the grouped branch, by looking up the display value for crosstabledata.Rows[i][crossidfield] in crosstable/crosstablename. It does that through TableManager.GetNameFieldValue. The system-variable read goes through SystemVars.GetSystemVars. The service APIs have been renamed across the solution. GetSystemVars becomes GetSystemVar, and GetNameFieldValue becomes GetRowValue. GetIDField and LoadTable become GetKeyColumn and LoadTableDefinition. The other report classes are being moved to the same names, so this file has to follow or it stops compiling.

I'm doing a straight rename at each call site and not adding compatibility shims on the services. That keeps one name per operation and matches what the sibling POS, cost and sale reports do. The arguments stay the same: the key string, the table object and the table name. The int cast on the system variable also stays, and field naming and order keep working as before. That includes the (i + 1) * 6 + 6 ordering offset and the "" versus Convert.ToString(i + 2) group ids. In this file only the two display-name lookups and the decimal read change. The sibling reports also call GetIDField and LoadTable, so I still need to check whether this file calls them anywhere outside these spots.

What needs checking is that the renamed members keep the same signatures and return types. GetSystemVar has to return something that can still be cast to int. GetRowValue has to return the same name string for the same key. A test should run a cross-tab purchase report over a known period and check the generated field captions, the group captions and the decimal digits against the current output.